The collection tests check emptiness by comparing Count to zero, which xUnit analyzers flag and which gives weaker failure messages than asserting emptiness directly. The integer helper tests also never check TryMultiple when both sides are zero. Tidy the assertions and cover that case.

The collection test removes items by name, by reference and by index, and clears the collection. Twice it then checks that the collection is empty with Assert.Equal(0, collection.Count). That works, but xUnit's analyzer prefers Assert.Empty on the collection itself. When Assert.Empty fails it reports what the collection still holds, which is more useful than a bare count mismatch. I'll switch both checks and leave the rest of the sequence alone.

In the extension tests, TryMultiple is checked for 6 and 3, 0 and 3, and 7 and 3. Nothing covers a zero divisor, and that is the case a modulo-based check would probably throw on. I want a test that pins 0.TryMultiple(0) to true. If it fails or throws, I still need to look at the TryMultiple implementation in the library. Elsewhere, the image test also gains a check that the option's colour really appears in the output.